The AI helper code no longer builds against the current engine. It still imports namespaces that the AI layer should not depend on, Assets.Scripts.Games.Runner and AsyncGameLib. It also checks the run state through the old nested TimingEngine.RunState.NotRunning value, and the engine no longer offers that. The helpers should compile against the engine's current run-state naming and keep their behaviour outside a run exactly as before. Many callers also pass zero as the fallback to the cached run and server lookups, so it should be possible to leave that argument off when zero is what they want.

This helper class decides several things by asking whether a run is in progress. The trash budget is one: outside a run it adds the total bad publicity to the credits the Runner can spend on TrashCorp, and during a run it leaves that out. IsMidRun is another. GetCountUpcomingIceCardIsCompatibleBreakerFor is a third, and it returns 0 when no run is active. All three compare against TimingEngine.RunState.NotRunning. The engine now exposes a top-level RunState whose not-in-a-run value is None. Sibling AI files are moving to that same value from their own older names. The file also imports Assets.Scripts.Games.Runner and AsyncGameLib, which the AI layer should not pull in. Nothing I touch in this file refers to them, so I drop both imports.

I am replacing each NotRunning comparison directly with RunState.None rather than adding a local alias or wrapper. The other AI files compare against RunState.None inline, and keeping one idiom is better than wrapping the check. The mapping is probably one-to-one: None is the engine's "no run" state, just as NotActive was in another file. Even so, I want to confirm that None is not also used for some transitional moment at the end of a run. If it were, the bad-publicity addition to the trash budget could switch on or off at a different point than it does today.

For the cached lookups, I am giving the fallback parameter a default of 0. That applies to GetCachedRunDamageOrFallback, GetCachedRunnerClickChangeOrFallback, GetCachedTagChangeOrFallback, GetCachedServerProtectionOrFallback (a double) and GetCachedServerExtraAccessOrFallback. I chose this over adding overloads because an overload per getter would double the surface for no gain. The bodies stay the same. A null server, or a server missing from RunnerPathCache, still returns whatever fallback is passed. Callers that pass an explicit non-zero value keep their behaviour. The credit-change getter's signature still needs a look so the set is consistent.

Other files also have to move to the engine's renamed members. These include RunState.Initiation_Announce, TurnState.None, CardType.None, CreditSourceType.Pool, the renamed CardStrategyHints constructor parameters, and IsCardDrawNeeded. Tests should pin down a few behaviours. Outside a run, the trash budget includes bad publicity, and during a run it excludes it. IsMidRun is false exactly when the timing engine reports RunState.None. GetCountUpcomingIceCardIsCompatibleBreakerFor returns 0 when no run is active. Each fallback getter returns 0 for a null server when called without a fallback argument.